The URL configuration interface still declares three account and assistance page builders that nothing should depend on any longer: the mobile-flagged account page, the granted third-party app list, and the per-gateway assistance contact page. They should be dropped so the surface only carries pages the app actually opens.

The interface in BrineNex.Mobile.Core.Configuration declares ManageAccountUrl with a fromMobile flag, GrantedThirdPartyAppListUrl and ContactAssistanceUrl next to the plain ManageAccountUrl and ManagePlantUrl. The implementing class builds them from ServerUrl with a culture query string, pointing at Account/Manage with a fromMobile parameter, Account/GrantedApps and Assistance/Contact with a gateway id. I plan to remove all three declarations together with their implementations rather than marking them obsolete, because keeping them invites new callers for pages the app no longer needs.

The overload is the subtle case: the single-argument ManageAccountUrl stays, so any caller passing a bool breaks at compile time instead of silently switching meaning. I still need to search the project for callers, mocks or fakes implementing the interface, and check for other implementations of it. A test should confirm ManageAccountUrl and ManagePlantUrl still produce the same URLs.